The carrier integration misbehaves in two ways. It rejects or misreads some JWT access tokens, because their payload segment uses the URL-safe base64 alphabet and fails to decode. And when a rate or ship request comes back with a status other than OK, BadRequest or Unauthorized, the caller gets no error at all, so the failure goes unnoticed. Both should surface clearly instead.

When the token is inspected, the payload segment is padded to a multiple of 4 with '=' and passed to Base64.Decode. That padding is correct. But JWT segments are base64url, so they can contain '-' and '_', which the standard decoder does not accept. The likely result is an exception, or a payload that never yields "aud" and "exp". I'll map '-' to '+' and '_' to '/' before padding. Neither replacement changes the length, so the padding still computes from a.Length. The cleaner choice would be a dedicated base64url helper, but two character replacements solve it in place.

In both the rate and ship paths, the status branches handle only OK, BadRequest and Unauthorized. The existing comment even says other codes add nothing to the result, so a 500 or 404 fails silently. I'll add a final else to each that appends an XError naming Class, the operation and the numeric status code, and drop that comment.

Tests should cover a token payload that contains '-' or '_', and a 5xx response from each request type. Each 5xx case should produce exactly one error.